In the flow overlay, choosing to edit inline shows an edit box, but it never receives keystrokes. The overlay never takes activation when clicked, so typing keeps going to whatever app was in front. The screen task dock already switches into a typing mode, but once that ends the helper stays the foreground app. Inline edits should accept typing, and every way of leaving an edit should hand focus back to the app the user was in.

Today FlowWindow's edit entry only sets isEditing and calls RenderFlow again. The window derives from NoActivateWindow, so a click never activates it and the edit box can't get keyboard focus. The base class already has BeginKeyboardFocusMode and EndKeyboardFocusMode, which clear and restore WS_EX_NOACTIVATE, and ScreenTaskDockWindow uses them. But ending focus mode does nothing about the foreground, so after typing the helper is left in front. I'll have BeginKeyboardFocusMode remember GetForegroundWindow, but only when focus mode isn't already on; a second begin would otherwise capture our own window. Then I'll add a base helper that ends focus mode and force-foregrounds the remembered window. It returns early when focus mode is off, so I can call it from every exit path without pulling focus away on a plain hide or on a fresh flow shown while nothing was being edited.

In FlowWindow I start focus mode when editing begins. I end it on Cancel, in SubmitInlineEdit, in ShowFlow (a new flow replaces an edit), and from an IsVisibleChanged handler for whenever the window becomes invisible. That handler covers escape, dismiss, hide_flow and a paste without touching each of them. The dock's three EndKeyboardFocusMode calls switch to the restoring variant too. If the remembered window has since closed, ForceForegroundWindow probably just fails, but that still needs a look. Tests should check three things: the edit box gets keys once editing starts, each exit path brings back the earlier foreground window, and hiding with no edit in progress leaves the foreground alone.